Two problems affect the template tools. First, if the reports command is started while no project is selected, it fails. The tokens come from the selected project, so with none set nothing should run, and the stream it was handed should not be left open. Second, uploading templates only accepts lower-case extensions, so a file named "Report.DOCX" is silently dropped. If every chosen file is dropped, the grid stays busy forever. The import in the control center has the same problem. Please make these cases end cleanly and accept extensions in any case.

Today OnGetReportsCommand sets the busy text, sets IsTemplateGridBusy, and passes SelectedProject.ProjectName and SelectedProject.ProfileCode straight to _officeTemplate.GetReplacedTemplatesZipAndSaveAsync. A comment only asks callers to set the project first; nothing enforces it. With a null project the call throws. The stream handed in is then never closed, because the save path is what would normally close it. I want a guard at the top: if SelectedProject is null, close the stream (null-tolerantly, since the stream may itself be null) and return before any busy state is set. Then the grid is never left busy by this path.

In the upload, the filter compares i.Extension against a fixed set of lower-case literals with plain equality. That is case-sensitive, and the comment even says ".DOCX" is filtered out. The count of filtered files becomes fileCount, and the per-file callback is the only place that advances filesHandled and finishes the operation. When the filter leaves nothing, no callback ever runs, so IsTemplateGridBusy stays true. The existing comment describes exactly that. So there are two causes: the filter rejects legitimate files, and an empty result has no exit path.

For the case issue I will lower-case the extension before each comparison and keep the existing list of literals. A set with an ordinal ignore-case comparer or string.Equals with OrdinalIgnoreCase would be tidier. Keeping the shape of the current expression makes the accepted types easy to compare against what was there. ToLowerInvariant avoids culture-specific surprises. For the empty case, right after fileCount is taken, I clear TemplateGridBusyContent and IsTemplateGridBusy and return. That return comes before the upload options are read and before anything is sent. The comment in the callback needs rewording, since the "stays busy" behaviour it describes goes away.

The control center presenter has the same pattern. Its import sets IsImportingTemplates false only inside a completion callback. With zero matching files that never fires, so I will add a check on templateFiles.Count there as well. It is worth checking whether its filter is also case-sensitive; I will leave it as is unless it clearly is.

Tests should pin down the following. A null SelectedProject with a stream closes the stream, leaves IsTemplateGridBusy false, and makes no call into the template service. A null stream in that same case does not throw. An upload containing ".DOCX" or ".Pdf" files counts them and sends them. An upload with only unsupported extensions leaves the grid not busy with empty busy content. The presenter's import flag ends false when no template files are found.